Generating a follow-up report crashes with a NullReferenceException as soon as one of the patient's exams is a Central 10° test. That strategy has no normal reference table. Clinicians should get the report for such patients instead of an error, and the tests should stop treating the crash as expected.

Right now the exam-loading code leaves `Arquivo` null for Central 10° exams, because `NLoadNormalRef` finds no normal table for that strategy. `GenerateMaps` then reads its size and throws while `ParamsReportAcomp` is being built. The R2 test `RelatorioAcompanhamentoGeraPNGsETendencias` records that crash on purpose. It saves a Central 10° right-eye exam and asserts `Assert.Throws<NullReferenceException>`. Once the map generation handles the missing table, that assertion will fail, so it and the sentence in the test comment describing the crash have to go.

I would rather make the map code cope with a null normal reference than have callers catch the exception, since any report that includes such an exam would otherwise need the same workaround. The existing 30-2 checks must keep passing unchanged: the PNG maps, curves and data frames in positions 1 and 2, the black-pixel counts, and the 180×180 Bebié curve. A new test should probably build the report from a mix of 30-2 and Central 10° exams, assert that no exception is thrown, and pin down what the maps show for the exam that has no normal data.